Parts of the code have misspelled or unclear local names, and they make the code harder to read and search. In the barcode lot decoding, the steyx conversion table is spelled "Conversiosn". The per-channel table is held in a variable called `lots`, which says nothing about what it holds. The checksum routine copies the string length into a separate loop counter that adds nothing. Clean these names up across the project without changing behaviour.

In the lot barcode decoder, each of the six channels picks a conversion table. Channels 1 and 3 (indexes 0 and 2) use C1C2NoroConversions, and the rest use SLVConversions. When isSteyx is set, indexes 0, 2 and 5 switch to the steyx table instead. The intermediate variable is named `lots`, which is misleading because it holds conversion functions for a channel, not lots. The steyx array is also misspelled `EVSteyxConversiosn`. I'll rename them to `channelConversions` and `EVSteyxConversions`. Both are locals, so no caller elsewhere depends on those names.

In the checksum routine, `loop_times` is only a copy of `length` and is never changed. The loop can bound directly on `length`. The digit indexing `s[length - 1 - i]` already uses `length`, so the loop reads more clearly this way. The number of iterations stays exactly the same, and the TryParse failure still returns false.

The same cleanup runs through other files. `spacialAssays` becomes `specialAssays`. That one is public static, so I have to check every reference across the project, not just the count query. `undefindedAnalyte` becomes `undefinedAnalyte`, `ClearAllEditContols` becomes `ClearAllEditControls`, and `plotColumnOffest` becomes `plotColumnOffset`. Vague SQL-related names like `SqlCommand`, `strsql` and `sqlit_*` get plain names as well. None of this should change behaviour, so the tests to rely on are decoding a known barcode, checking that the hl values and limits per channel are unchanged (including a steyx lot), and confirming that checksum results stay the same for valid and non-numeric input.